Dragging an object from the catalog onto a plan does nothing. The catalog drags its item's path as plain text, but the plan only accepts file drops, so catalog objects cannot be placed this way. Dropping a catalog item should start placing that object, and a click should put it on the plan at that spot. The catalog should also list the object files that plug-ins add.

Today GetDragDropFileName reads only DataFormats.FileDrop and returns null when there is none. A catalog drag carries the item's path as a string, so the drop handler gets no file name and ignores the drop. I'll have it fall back to DataFormats.StringFormat when no file list is present. That keeps real file drops first and accepts a path dragged as text. I could instead make the catalog put a FileDrop on its data object, but the text fallback is the smaller change and works for any source that drags a path. Text that is not a path probably gets rejected further down the load path, which I still need to check. There is a second problem: InitCatalogDirectories runs inside InitializeExtComponent, before OnMdiParentLoaded brings the plug-ins in. So the catalog is filtered against an incomplete set of file types. I'll move that call into a Load handler registered after OnMdiParentLoaded.

The test should start the scene manager, update the supported file types, open a new view, and build a DataObject holding Box.cyg's path as text. It then runs OnDragEnter and OnDragDrop at one point and presses the mouse there. It should check that the active foil's BaseObjectList grows by exactly one.